The partial-factor routine for connections does not respond to the load class chosen in the combos. Its cases are keyed to a separate set of codes, from 10 up, that the combos never produce, so the seismic overstrength classes never get their own γM values. The factors should follow the real load class.

The classeCar enum keeps two parallel families of values. One is the set of load classes the combos actually hand over, from permanente to istantaneo plus sisma_sovraresistenza0, 11 and 13. The other is a block from TOTALE = 10 to SISMAL_SLD = 17, meant for HBS_e_viti.definisce_yM_Kmod. The Select Case there tests the second family. Only PERMANENTE also names the real permanente class, because VB ignores case, so it matches. The seismic overrides, which set the factors to 1.0 and yMlegnoColl to 1.1 or 1.3, never fire for a class picked in the interface.

I'd rather remove the codes from 10 to 17 and have the routine match the real classes than add a translation table that would drift. The ordinary classes keep the parNorma factors through a range from permanente to istantaneo. That range relies on the enum order, so I need to check that nothing else sits between those two members. SISMAM_SLD = 18 stays, since no combo offers the 1.6 connection factor. Any other use of the removed names still needs a look. A test should check that sisma_sovraresistenza11 and 13 give 1.1 and 1.3, that sisma_sovraresistenza0 sets every factor to 1.0, and that breve keeps the factors read from parNorma.